The camera-following code names the vector between the two tracked players `dis` and its length `dis2`, so the zoom calculation is hard to read at a glance. The locals should have names that say what they hold, and the camera's position and zoom should behave exactly as they do now.

In the camera update, the position is set to the midpoint of `ts1` and `ts2` with z at -10. A vector `dis` is built from the difference of their x and y positions, `dis2` is its magnitude, and `cm.orthographicSize` is `Mathf.Abs(dis2) * size + smallsize`. The trouble is the names. `dis` is really an offset, and `dis2` looks like a squared distance even though it is the plain length. I'll rename them to `offset` and `distance`, the same kind of cleanup I'm doing in the arrow code, where `temp` becomes `effect`.

This is only a rename, so the arithmetic stays as it is. I could drop the `Mathf.Abs`, since a magnitude is never negative, but that would go beyond naming, so I'll keep it. The existing comment's example, with size 0.5, smallsize 5 and players 6 apart giving 8, still holds. A test should check that this example case gives the same orthographic size and the same midpoint position before and after the rename.